Creating, selecting or discarding documents in one command kernel currently changes the document list of every other kernel, because they all share one default list. Each kernel should keep its own documents. Also, unloading a kernel should close any open log before its preferences are reset.

Right now m_RegisteredDocuments is initialised straight to s_DefaultRegisteredDocuments. That means every kernel holds a reference to the same list object. Any Add, Remove or Clear on it, including the m_RegisteredDocuments.Clear() in Unload, changes the list for all kernels still holding it. The static default is changed too, so kernels created later start from whatever state the earlier ones left. I want each kernel to start from a copy of that default, so I construct a new List<VirtualDocument> from s_DefaultRegisteredDocuments. I don't wrap the default in a read-only view, because existing code mutates the field in place. The copy is shallow, so the VirtualDocument instances in the default list are still shared. Whether that matters still needs a look.

In Unload, ResetPreferences resets OutPath among others. A log left open would keep pointing at the old path, so I set LogFile to null just before the reset to close it. I'll update the doc comments on the field and on Unload to match. A test should create two kernels, add a document in one, and assert the other's list and the static default are unchanged, including after the first kernel unloads. It should also check that LogFile is null after Unload.